The UI tests that pick a photo from the mocked gallery only check that an image shows up on the view model, whether for a new challenge or a new story. They would still pass if the picked image were empty or its stream already used up. The tests should confirm that the image actually carries readable data.

Right now both flows queue a Jpeg() into NativeMedia.MediaGallery.Queue and tap AddImages. The challenge test then waits on create.HasImage and the story test waits on addVm.ImagesSet, and each goes straight on to tags. Those flags only say that something was assigned. A broken copy of the picked stream, or a stream that gets read once and never rewound, would leave an image source that renders blank and the tests would not notice. I'd rather not rely on indirect signals like the image's size or the save succeeding, because they don't prove the bytes come through.

So right after each wait I want to cast the source to StreamImageSource, call Stream(default), block on Result and assert that ReadByte() does not return -1. That is create.Photo for the challenge and addVm.Images[0].ImageSource for the story. The cast assumes both view models build a StreamImageSource, so I should check that. Reading one byte consumes it, so I should also check that the factory gives a fresh stream on each call before other steps use the image.